The offline behaviour of the cross-promotion button has no test coverage. When a player taps it with no internet connection, the game should show the "Internet Connection Required" error message and must not open the cross-promo popup. Without a test, a regression could silently open a broken popup offline, or show no feedback at all.

Nearby tests in the social scene suite already exercise the cross-promo flow and clear it with SocialScene.clear_cross_promo(), but none covers the offline path. To reach it, I load the game scene with a setup callback that builds an "ErrorMessage" prefab. It carries a PopupError wired to a UILabel, a popup type of ErrorMessage, and a PopupMessagePriteza pointing at that error. I register the prefab with EngineDriver and assign it to UIPrefabReferences' m_error_message field, so the real error path has something to instantiate. Then I step six seconds so startup settles, set the scene offline, create an InternalCrossPromoUI and call show_cross_promo_popup.

The test should check two things. First, no InternalCrossPromoPopUp exists anywhere. Second, a PopupError is found and its child label reads exactly "Internet Connection Required". I check the label text rather than only that the error object exists, because the registered prefab already carries a PopupError. A leftover error from some other cause would otherwise pass.